Several comments in the protocol view model refer to registers and commands by names that do not exist in the code. They call the register "the motor sensor register" or "PLATE_STATUS", and the commands "WPressureX" and "WPressureY". The comments should name the actual register and commands, so that readers can trace the sealed flag and the pressure writes without guessing.

The sealed-state read calls getHoldingRegister with HoldingRegisters.MBR_flags0 and takes bit 2 through DeviceDataUtil.GetBitValue. The comment above that read calls the source "the motor sensor register". A similar read in another file labels the same register PLATE_STATUS. In the pressure setter, the comment says Pressure1 goes to WPressureX and everything else goes to WPressureY. The code actually selects between DeviceManagerInterface.Commands.CMD_SET_PRESSURE_X and CMD_SET_PRESSURE_Y, depending on whether pressure equals Pressure.X. The stale names are misleading, and a search for them probably finds nothing.

I am only rewording the comments. The logic stays the same: bit index 2, the truncating conversion to tenths, and the X-versus-Y choice. I will call the register MBR_flags0 and the bit FLG_SYS_SEALED. I should check that this flag name is used elsewhere in the project before I rely on it. I will also name the commands as the code does, and change the other file's comment to match. Behaviour does not change, so no new test is needed. The comment's example that 12.57 becomes 125 still holds.